A few spots keep a throwaway local variable that is used once on the very next line: the logger setup, the undo and redo handlers, and the editor options setup. This adds noise. Tidy them into single expressions so the code reads more directly, with behaviour left unchanged.

The constructor builds a LoggingConfiguration and creates a LogFactory stored in a local named factory. The only use of factory is to call GetCurrentClassLogger into _logger. HandleUndo and HandleRedo do the same kind of thing. They look up an EditorModel in _editorsByIds by the function id string, keep it in model, call Undo or Redo on it, and return SuccessfulResult.Instance. The editor setup elsewhere builds a TextEditorOptions into a local and assigns it to Editor.Options on the next line. None of these locals is read again, so I can inline each one.

The order of evaluation and the calls stay the same. A missing id still makes the dictionary indexer throw as before. The options still carry ShowSpaces false and ConvertTabsToSpaces true. GetCurrentClassLogger is now called straight on the new LogFactory; I expect it to resolve the same class logger, but that is worth a quick check. Existing undo and redo tests should pass unchanged. No new test is needed beyond confirming that the logger is still created and that undo and redo still act on the right editor.